Two problems in the reward-type admin form. Typing a decimal amount breaks: as soon as the user types the decimal point, or a trailing zero after it, the amount box misbehaves instead of letting them keep typing. Saving an edited reward type can also store the wrong date, or fail, depending on the machine's regional settings. Both should work regardless of locale.

In the amount box's change handling, when `strng` contains a '.', the code takes `strng.Substring(intSeparator + 1, 1)` to look at the first digit after the separator. If the text ends with the '.', that start index equals the length, so `Substring` asks for a character that is not there and throws. A trailing '0' after the point is probably lost when the text is reformatted, so the user cannot type something like "1.05". The simplest fix is to return early while the input is still incomplete, meaning it ends with '.' or '0', and let the reformatting run once a non-zero digit follows. Guarding the `Substring` index alone would stop the crash but would not keep the zero.

In the update query, `dt_ngay.Value` is concatenated directly, so its text comes from the current culture. On a non-US locale that can give day/month order or separators the database reads wrongly or rejects. I'll format it explicitly as MM/dd/yyyy HH:mm:ss with the invariant culture, the same pattern `hethong` already uses.

Tests should cover typing "1.", "1.0" and "1.05" without an exception or lost digits. They should also check that the saved `ngayad` is correct under a culture such as vi-VN.